In the service screen, the three export commands (the Service Documents field report, the verification export and the provider export) build their export settings but don't open the export page. They route through a partial method that has no implementation in the build, so the calls do nothing. These exports should open the export page in a tab with the prepared settings, like other tabbed pages do.

Right now the "ExportVerification" and "ExportProvider" cases, and the field-report case before them, each fill in an ExportNavigation. They set the title, OverrideDefaultTitle, and for the latter two IsMasterDetail, with IsVerification false for the provider. Then they call PushTabExportPage. That method is only a partial declaration in this class. The comment on it says the body lives in a separate area file kept out of the build until that area compiles. A partial void with no implementation is dropped by the compiler, so all three commands silently do nothing. The export area probably compiles now, so this placeholder can go. I'll call the generic PushTab with BrilaTro.UI.Views.ExportPage and ExportNavigation directly.

I'm calling PushTab directly rather than bringing the area file back just to hold a one-line forwarder. It keeps the navigation visible at the call site and matches how other tabs are presumably opened. Once the declaration and its comment are gone, I need to make sure the area file, if it still exists, no longer implements PushTabExportPage. Otherwise it won't compile. The same placeholder cleanup is happening in the categories view, where the paste controller is now set inline. A test should confirm that each of the three commands pushes an ExportPage tab carrying the expected title and flags.